The order entry code reaches several operations through thin alias helpers whose names hide what really happens. Asking an order type for a parameter looks like reading its definition, but it actually returns a copy that the panel then changes. The order-checking step is also named differently from the method it ends up calling. Callers should use each operation's real name, so the code reads the way it behaves and leaves no duplicate names to maintain.

The panel builds its editable parameter list by calling GetParam for every entry in orderType.Properties, and again for "StopPrice" and "Price" taken from other order types. For those two it then sets IsConfigurable to false, and for the price it also sets SortIndex to 0. GetParam is only an extension that forwards to CloneAdvancedParam, and its own summary says the panel edits the copy and not the type's definition. That fact is exactly what the caller relies on when it changes IsConfigurable, yet the name hides it. BuildOrderFromForm likewise calls OrderEntryState.Validate(currentSessionSettings, false) and returns null when that fails.

I'll call CloneAdvancedParam directly instead of renaming the alias, because one name per operation is the point, and the wrapper adds nothing. The order-state check becomes PrepareRequest with the same arguments and the same false flag, so the return-null path is unchanged. The same switch is needed at every other caller: the submission path in the panel and the position code that passes true. The now-unused GetParam, SetChecked and Attach wrappers can go, and I'll search for anything still using them. Tests should pin down two things. Changing IsConfigurable on a returned parameter must leave the order type's own property untouched, and BuildOrderFromForm must still return null when preparation fails.